The parsing loop in VersionUtil that fills its name-to-hash map is hard to read. It copies the split array into a redundant alias and uses meaningless names like array3. Tidy it so the intent is clear, and keep the parsing behaviour exactly as it is.

The loop splits the input on commas into array, then copies that reference into array2 and iterates over array2. The copy is only another name for the same array and adds nothing. Each entry is then split on ':' into array3. If it has at least two parts, an empty second part is replaced with "0" and map[array3[0]] is set to array3[1]. Entries without a colon are skipped, and a repeated name overwrites the earlier one. The comment above the check already describes these rules.

I plan to loop over array directly and rename array3 to pair, because it holds a name and its hash. I won't restructure into LINQ or TryAdd. That could quietly change the last-value-wins rule or how parts beyond the second are handled, and this is meant to be a pure rename. A test should cover three things: an entry without a colon is ignored, "name:" maps to "0", and a duplicate name keeps the later value.